Three of the tutorial tween types misbehave. With GameSpeed, the pulse gets smaller each time the tween restarts, because the shrink and expand targets are recomputed from whatever scale the object happens to have at that moment. With Conquer, the object jumps vertically when it slides to the map position, because its y and z targets are taken from its scale instead of its position. With RecruitmentBar, the fade starts from the sprite's red value instead of its current transparency. Each of these should tween from and to the intended values, so the tutorial hints look stable and correct.

Initialization runs from OnEnable and again from Update before a tween starts. For GameSpeed it sets expandScale to the current localScale and sets shrinkScale to 90% of that in x and y. If Initialization runs again while the object sits at or near the shrunk scale, the new expand target is the shrunk scale, and the shrink target falls another 10%. The pulse then drifts smaller over time. I want to capture the full scale once and build the shrink target from that captured value every time. expandScale is a Vector3 field that starts at zero, so I can treat Vector3.zero as "not captured yet". That avoids adding a separate flag. The catch is an object whose real scale is zero: it would be captured again on every run, but then both targets are zero anyway, so the result is the same.

The Conquer case builds desireMapPost from fMapPosition for x and from localScale.y and localScale.z for the rest. That vector is the target for a local move, so y and z have to come from localPosition. Otherwise the object jumps to coordinates equal to its scale, which is typically (1,1). The existing comment describes this mixup as intended behaviour, so I will rewrite it to match the new code.

The RecruitmentBar case calls LeanTween.value and passes UpdateAlphaFloat the sprite's color.r as the starting value, then tweens toward 0.5 or 1.0. Because the callback writes alpha, the start value has to be color.a. Otherwise the alpha jumps to the red value on the first frame. The comment claiming the red-to-alpha mismatch is deliberate needs to go as well.

None of this changes durations, easing or the onComplete handlers. Tests should check three things. First, calling Initialization several times on a GameSpeed object keeps expandScale at the first scale and shrinkScale at 90% of it in x and y, with z left unchanged. Second, for Conquer, the target's y and z equal localPosition's y and z. Third, for RecruitmentBar, the first value sent to UpdateAlphaFloat equals the sprite's current alpha.